The generated config serializers for the tcgData types (LevelConfig, LevelTexture, LimitShopItemConfig, LvRewardConfig, MailRewardConfig and others in sibling files) write their integer field headers with `WireType.Varint`. The protobuf library this project builds against probably names that enum member `Variant`, so these serializers likely do not compile. The build should succeed again. The bytes written must stay exactly as they are: every config table already saved or shipped has to keep loading, and each field's number and wire type must be unchanged.

Every integer property in these Write methods follows the same pattern. The value is copied into a local `num`, `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` is called, and then `ProtoWriter.WriteInt32(num, dest)` writes the value. This applies to ID, Level, Exp, VitalityLimit, Vitality, EffectID, the LimitShopItemConfig fields up to ActivityID, and the four LvRewardConfig id/count slots. The only part that needs attention is the enum member named in the header call. The protobuf-net version referenced here probably exposes that wire type as `WireType.Variant`, so `Varint` most likely does not resolve. I still need to confirm this against the referenced assembly.

Both names refer to the same wire type, value 0. That is why the comment on the field 1 ID header still holds: field 1 as a varint is (1 << 3) | 0 = 8, written as the single byte 0x08. Renaming the member in each header call keeps every field number and every `WriteInt32` call exactly as it is. The bytes on the wire should therefore be identical before and after. The existing comments about varint encoding also stay correct. They describe the encoding itself, not the C# identifier, so I will leave them alone.

The code suggests some alternatives. Writing `(WireType)0` would compile, but it hides the intent at dozens of call sites. Upgrading the library to a version that accepts `Varint` is a much larger change, with runtime behaviour I have not checked. C# has no way to alias a single enum member. Using the member name the library already provides is the smallest correct fix.

The same pattern appears in several sibling partial files of `tcgData_proto_ConfigSerializer0`. They cover StoryRoleConfig, the story line with StoryGroup and ID, DefaultSE_Config, DepositConfig, BattleTeachConfig and others. Some of these files qualify the name as `ProtoBuf.WireType`, and others rely on a using directive. All of them need the same rename, or the build will keep failing. I should also search the Read paths and any hand-written code for other uses of `WireType.Varint`. I have not checked those yet.

Some edge cases need care. Only the varint headers are affected. String members such as MainName or HEAD are written only when non-null, and their headers use a different wire type. I will not touch them. Negative ints are still written by `WriteInt32` as sign-extended varints of ten bytes, as the comments say. The rename does not change that, and it is not a reason to switch to zigzag encoding, which would break existing data. `AppendExtensionData` still runs last in each writer, so unknown fields keep their position after the known ones.

A test should fix the exact bytes of the output. For a LevelConfig with Level = 1 and the other ints at zero, the output should start with 0x08 0x01. A value of 300 should be written as 0xAC 0x02, and -1 should take ten bytes. A round-trip through the matching Read for each affected type should return every integer field unchanged. This includes all eight LvRewardConfig item id and count fields, which confirms that the field numbers still line up between writer and reader. Ideally a stored binary produced before the rename should also deserialize to the same objects afterwards.